The start-screen tile code no longer builds against the updated animation, drawing and tile APIs. `Animators.Finished` now takes its starting value under a different parameter name. The single "command" and "file" tile kinds have been split into finer kinds. Bare `Point` and `Matrix` are now ambiguous. The tile set should compile again and behave as before for every command and file tile, including context menus and colouring. It also needs a way to fill its file tiles from the recent-files records, newest first and capped to the available slots, so the start screen shows what the user actually opened.

Right now the tile code calls `Animators.Finished` with a named `target:` argument in several places: the initial `_rotation` of a `Tile`, the two flips in the face-changing logic, and the `State` animations of `TileSet` in its constructor and in the two show/hide paths. The animation API now names that first parameter `value`. That fits, because a finished animator simply sits at that value and there is no target to move toward yet. Every named call here has to follow the rename. Keeping the name at the call sites is better than switching to positional arguments, because the name documents which number is the resting state.

The tile kinds are the second break. The code matches `TileKind.Command` and `TileKind.File` in three places: the boolean property switch near the top of `Tile`, the context-menu switch in `TileSet`, and the colouring loop over `_tiles`. Those kinds are now split into restore, open and sandbox commands, and into recent and tutorial files. I want behaviour unchanged, so each old case becomes the full group of its new members. The property still returns true for every command and file tile. The "Sandbox" menu item is still offered for any `FileTile`. The auto-save, last-active and recently-loaded colouring still applies to both kinds of file tile. The colouring check becomes a pattern `is FileRecent or FileTutorial`. I could narrow tutorials out of the recency colouring, but that would be a behaviour change, and it belongs in its own decision.

Third, the file already imports `Grasshopper2.Eto.Forms` and other namespaces, and `Point` and `Matrix` probably now resolve to more than one type. Aliasing both to their `Eto.Drawing` versions at the top of the file is the smallest fix that leaves the drawing code untouched. Other files in the same sweep use the same aliases.

I also need a way to build file tiles from the recent-file records. A new private method on `TileSet` clears `_tiles` and then walks `RecentFiles.GetFiles()`. It adds one tile per record through `FileTile.CreateRecent(file.Path)` and stops once nine tiles exist. The count is checked before adding, so the list never exceeds nine. With fewer records it just holds fewer tiles. I am probably relying on `GetFiles` already returning newest first. If it doesn't, the order on screen will be wrong, so that needs a look. Clearing first means command tiles that were in `_tiles` are dropped too. Any caller has to either expect that or add the commands afterwards. I still need to check where this gets called and how the slot layout copes with a short list. The colouring loop indexes `_tiles[i]` from the slot list, so a mismatch between slot count and tile count would matter.

Beyond this file, the same API sweep touches every other `Animators.Finished` and `Unfinished` caller. Bare integer literals there need `f` suffixes, decimal points or casts, and explicit type arguments can be dropped. It also reaches `Desaturate`, `StandardIcons.Capsule`, `DrawTextInFrame` and a base constructor argument renamed to `verticalUnits`. Those are separate edits. Here I only need to make sure nothing else in this file still names the old enum members.

A test should pin down three things. First, the file tiles come out in the order `RecentFiles` supplies them, and the cap holds: ten records give nine tiles, three give three. Second, every file kind still gets the "Sandbox" menu item, and every command and file kind keeps the same colouring as before. Third, a newly built `Tile` and `TileSet` start with their rotation and state animations already finished at the same values as before.